Level positions are read from the level data file using the device's own number format. On a phone set to a comma-decimal locale such as German, a value like 40.5 is misread or fails to load, so coins end up in the wrong place. Separately, braking applies far less torque to the front-right wheel than to the other three. Both should behave the same on every device.

In prefabManager, every coordinate from x1 to z8 goes through float.Parse with no culture argument. The code comment even warns that the file's decimal separator must match the current culture. The level files use a dot, so a de-DE device reads "40.5" wrongly. I'll pass CultureInfo.InvariantCulture to each parse and rewrite the comment to say values always use a dot. I considered converting the file to match the device instead, but the data belongs to the game, not the user, so a fixed format is right. In carController, the brake branch sets frontR.brakeTorque to 1000 while the other three wheels get 10000. That looks like a dropped zero, so I'll make it 10000. The else branch that resets the back wheels assigns frontRotL and frontRotR to backwheelL and backwheelR. I'll switch those to backRotL and backRotR.

The existing level-override test uses an integer (41), so it passes in any culture and hides the bug. I'll have it write 40.5 into x1 and switch CurrentCulture to de-DE during the load. Then it asserts that Coin1_1 lands at x = 40.5 and that Host.errors is empty, and it restores the culture in the finally block. In the brake test I'll add an assertion that frontR.brakeTorque is 10000, next to the backL check.